The schema exporter's public surface carries a misspelling: the driver-class setting is exposed as ConnectionDriverDlass (property, Config parameter, backing field), and the same typo has spread into the runner's Load method, the server form classes and their abstract base, the GUI and the tests. Internal names are also misleading. The table-name set is called _outEntity, and the regex helper is called hereTableName. Anyone configuring a connection has to type a wrong word. Fix the spelling to ConnectionDriverClass everywhere it is used, and make the internal names say what they hold. Behaviour must not change.

Today SchemaExportor stores the driver class in mConnectionDriverDlass and exposes it through a public ConnectionDriverDlass property. Config takes pConnectionDriverDlass. Both configuration routines pass that value into the NHibernate property for the driver class: one uses the "hibernate." prefix, the other uses no prefix. The value is correct. Only the name is wrong. Because the property is public, the misspelling has spread outward. RunGenerator.Load takes a parameter with the same spelling. The abstract base of the server forms declares ConnectionDriverDlass, and at least two subclasses override it. The GUI and a schema test read srv.ConnectionDriverDlass.

I want a plain rename to ConnectionDriverClass across all of them, not an added alias property kept for compatibility. An alias would leave both names alive. The abstract member in the form base class is the awkward one: an override must match it exactly. If I renamed only the exporter, nothing would break at compile time, and the typo would stay in the form hierarchy. So the abstract declaration, every override, and every caller change together. I also rename the field and the Config parameter so the class reads consistently.

In the same class, _outEntity is a Hashtable of table names. It is filled from the pOutScriptTableName argument when an hbm file is added, and it is checked against names pulled out of the generated script. It never holds entities, so _outTableNames describes it better. The helper hereTableName runs a case-insensitive regex that matches the name following "create table ", and "" appears to mean no match. I am renaming it getTableName. It is private, so the rename stays inside the file. The loop logic stays as it is. It skips lines with an empty name, and for tracked tables it rewrites "create table " to "create table dbo." and writes the result out.

In the GUI, the same kind of cleanup is worth doing while I am there. The ShowWindowAsync constant becomes SW_SHOWNORMAL, since the show-window value belongs to the SW_ family, not WS_. The finish handler becomes generator_OnFinish, and the handler's definition has to be renamed too. In addLookSelectEntity, the runer parameter and the item2 local get clearer names. The "subclass" literal and the "NFrogProjects.xml" literal move to named constants, InheritMethod.SUB_CLASS and Projects.PROJECTS_FILE_NAME. Those constants must keep exactly the old strings, or entity filtering and project loading will silently change. I need to confirm that they exist and hold those values.

For edge cases, this is a rename, so the risks are reflection, data binding or serialized settings that refer to the old property name by string. I should search the project for "ConnectionDriverDlass" as a literal, including designer files and saved configuration. Any other implementers of the abstract form base must be updated too, or they will fail to compile. That is the safe failure mode.

Testing does not need new behaviour checks. The existing schema test, updated to call g.Load with srv.ConnectionDriverClass, should still build and produce the same script. It adds FrogOrder.hbm.xml with the table name "frog_schema_order" and FrogLine.hbm.xml with null. It should also confirm that only the named table appears in the preview, with the dbo. prefix, which exercises the renamed set and the getTableName helper.